The dashboard's format page no longer builds against the shared `ConnectType` enum, whose adapter members now carry connection-and-region names instead of the old Smart/Dumb North American and Japan ones. The page that picks a format form per adapter must use the current names, so each of the four adapter kinds still gets its own form. Without this, the format pages cannot be shown at all.

Right now the selector compares `cv.Connection_Type.DongleType` against `Smart_NorthAmerican`, `Dumb_NorthAmerican`, `Smart_Japan` and `Dumb_Japan`. It creates `FormatsSmartNAForm`, `FormatsDumbNAForm`, `FormatsSmartJPNForm` or `FormatsDumbJPNForm`, adds that form to `drawArea` and clears `connectTypeUnknown`. Those members no longer exist. The mapping is direct: Smart becomes HDMI, Dumb becomes DVI, NorthAmerican becomes NA and Japan becomes JP. So the four branches compare against `ct_HDMI_WITH_NA`, `ct_DVI_WITH_NA`, `ct_HDMI_WITH_JP` and `ct_DVI_WITH_JP`. Each value keeps its current form class, and the branch bodies stay the same. A separate switch or lookup table is possible, but it would be a bigger change than this rename calls for.

The forms have to agree with the selector. Each form's `DongleType` getter is what the parent compares against the detected adapter to decide whether to rebuild the page. Two forms returned `DVI` and `DP`, which did not match the selector, so the parent probably rebuilt those pages more often than needed. Those getters, the tooltip calls that now go through `DBUI.IDBForm`, and the `AspectValueChanges(INamed sender, SCCAA)` signature change alongside this. A test should check two things for each of the four values: the matching form is created and `connectTypeUnknown` ends up false, and that form's `DongleType` equals the value that selected it.